The Enemy class is hard to read and maintain. Its pixel-death code in Damage uses meaningless names such as num, num2 and num6, and transform versus transform2. It also has redundant numeric casts and a doubled transform.transform access. Every method and field carries a Token/RID/offset comment that means nothing to anyone working on the game. I want the class cleaned up so the pixel-burst logic reads clearly and the noise comments are gone. Gameplay must not change: the same particles, positions, timings, knockback forces and health behaviour.

Damage's death branch does four things. It reads the sprite's pixel rect (width, height, xMin, yMin) from the SpriteRenderer. It picks a spawn chance of 0.2, or 0.05 when width times height is at least 16384. It then walks every pixel and, on a random roll, instantiates a pixeldeath copy holding a 1×1 sprite cut from the texture. Each copy is parented under a hidden pixeldeath instance, centred by subtracting half the width and height, shifted by pixelAdjustment, and given a random DestroyDeep delay. At the end the parent is moved to the enemy's position and rotation, scheduled for destruction at 1.1 seconds, and scaled when pixeldeathscale is set. The logic is sound. The problem is that it is nearly unreadable: num through num6, a local called transform that shadows the component property, and then transform.transform.position on it.

The fix is renaming. I'll use width, height, xMin, yMin and chance. The direction locals become offset and awayDir, and magnitude keeps its name. The parent becomes burst, each particle becomes pixel, and the outer counter becomes x. The inner i can stay, since it pairs naturally with x as the row index. Renaming the local away from transform also removes the confusing shadowing of Component.transform. Once it is a plain Transform called burst, the doubled .transform calls collapse to burst.position, burst.eulerAngles and burst.localScale. Those resolve to the same object, because a Transform's transform is itself.

The explicit (float) casts can go as well. In the loop bounds, x < width and i < height compare an int to a float, and C# promotes the int implicitly, exactly as the cast did. The same holds in the Rect constructor, x + xMin, and in the localPosition arithmetic. The rect properties are already float, so the casts on width and height were no-ops too. In Knockback, force.x * dir * 1000f * 1000f promotes dir to float at the first multiply, so the resulting kbforce is bit-for-bit what it was. I considered keeping the casts for explicitness. They add clutter without documenting anything the types don't already say, so I'm dropping them.

The Token/RID/RVA/File Offset comments above each method and field carry no information a maintainer can use. I'm deleting them. The explanatory comments about spawn chance, centering, staggered destruction and the knockback scale stay, since those explain intent. Field declarations, defaults, ordering and accessibility stay untouched. Unity serializes the public fields by name, so renaming any of them would break inspector data. I'm only renaming locals.

For edge cases, the loop still iterates x from 0 up to but not including width, and i likewise over height, so the pixel set is identical. The 16384 threshold still uses >=. The zero-force check in Knockback is untouched. I should still check that nothing else in the project reflects on these local names. Locals aren't visible outside the method, so that's mostly a sanity look. I also need to confirm that no other file refers to the removed comments, for example a tool keyed on them.

No test needs new expectations, because behaviour should be identical. If I add one, it should pin down a few things. A 32×32 sprite places pixel (0,0) at (-16,-16) plus pixelAdjustment, relative to the burst. A 128×128 sprite uses the 0.05 chance. Knockback with force (0.5, 0.2) and dir -1 yields kbforce (-500000, 200000). The burst ends up at the enemy's position and rotation, and its scale follows the enemy's only when pixeldeathscale is true.